The test methods in the TableJobs class carry prefixes like P1_, P2_, L3_ and M4_ in front of their descriptive names. These read like item numbers from some outside checklist and mean nothing to someone reading the test output or the code. The numbering has gaps (there is no P12), some numbers repeat across tests (two P1s), and the letter families are mixed. Please drop these prefixes so each test is known only by the behaviour it describes. Test output and filters should then read as plain sentences about the table. No test behaviour should change.

Today every [Fact] in TableJobs starts with a short code followed by an underscore. SeatsAndReady and ANewcomerInTheFirstSecondsIsSeatedFromOnesOwnSeat both carry P1_. The numbers continue from P2_TheDeal up to P16_ReconnectRebuildsTheTable, with P12 missing. Then come L3_ARestartedHostIsBackInItsSeat, M4_MatchHistoryAfterAFinishedRoom and M5_PersonalInfoAfterAFinishedRoom. The part after the prefix already describes the behaviour fully, so the prefix adds nothing for a reader. Worse, it suggests an order or a completeness that the tests do not have. xUnit does not run tests in name order by default, so the numbers don't sequence anything either.

The need is readability and consistency. Anyone scanning a test report sees "P9_RoundSettlementAndContinue" and has to ignore the noise. Anyone adding a new test has to decide which code to give it, and that mapping lives nowhere in the code. Stripping the prefix leaves a name that is its own documentation.

I considered two other options. One is to turn the codes into [Trait] attributes so the grouping survives as metadata. The other is to keep the prefixes and fill the gaps. Both keep a classification that nothing here seems to consume, so I'd rather remove it. If filtering by area ever matters, traits can be added later with meaningful categories instead of opaque letters. A plain rename is also the smallest change, and the least likely to disturb anything beyond names.

Some names read slightly oddly once the prefix is gone. "Chat" and "DeclaredCards" are short. "SelectAndPlay_ARefusedPlayShowsItsTip" and "Pass_TheMustPlayRuleRefusesIt" keep an inner underscore that separates an action from its expectation. I'll keep those inner underscores as they are, since they carry meaning, and rename nothing beyond dropping the prefix. I need to make sure no two stripped names collide in the class. The two P1 tests end up as SeatsAndReady and ANewcomerInTheFirstSecondsIsSeatedFromOnesOwnSeat, which are distinct, and the rest are unique too. Helper methods like FinishedRoom and the Table constructor arguments stay untouched.

Other files need a check, since renaming test methods can break anything that references them by string. CI filter expressions, scripts that run a subset with a FullyQualifiedName filter, docs that list the P-numbers, or comments in other test files pointing at "P13" would all need updating. Other test classes probably use the same prefix scheme too, and they should be renamed the same way so the suite stays consistent. I'll search the project for the old identifiers and for the bare codes before finishing.

There is nothing new for a test to pin down, because behaviour does not change. What matters is that the full suite still discovers and runs the same number of tests in this class, each with the same body, and that they pass exactly as before. A quick comparison of the discovered test list before and after, differing only by the removed prefixes, is the right check.